In the protections dialog, editing a stored protection's Ia table does not persist properly. Ia rows added in the editor are not inserted, and rows removed in the editor stay in the database. Also, a protection that was just added and then edited again before saving loses its "new" status and is treated as an existing record. I want saving to store exactly what the user sees: new protections inserted with their Ia rows, and edited protections updated with their Ia rows inserted, updated or deleted to match. Otherwise the current/time tables used for picking a protection become wrong.

Right now, when the edit dialog returns OK, the view model always sets the protection's DirtyFlag to Modified. For a protection added earlier in the same session, that overwrites Added, so the add branch in SaveDataAsync no longer picks it up. I only set Modified when the flag is not already Added. In SaveDataAsync, modified overcurrent and RCD protections are saved by setting context.Entry(e_upd).State to Modified on the edited copy. That updates the protection's scalar columns at most. Its protections_ia collection gets no insert for new rows and no delete for dropped rows. Also, by that point the context probably already tracks the stored protection, because of the earlier delete handling. Attaching a second instance with the same key is likely to conflict.

So I add a helper, UpdateStored. It finds the tracked stored protection and copies the edited values onto it with CurrentValues.SetValues. Then it reconciles the Ia rows. Stored rows for that protection_id whose id is not among the edited rows are marked Deleted. Edited rows flagged Added are added to protections_ia, after clearing their protection navigation so EF does not pull the parent graph in as a new entity. The remaining rows are found by id and have their values copied across. I prefer this to attaching the whole edited graph, because EF 6 cannot tell on its own which children are new or gone. A null protections_ia is treated as an empty list, so in that case every stored row for the protection is deleted. Both the overcurrent and RCD loops go through the helper.

A test should open the dialog, edit a stored protection by adding an Ia row, add a new protection with one Ia row, and save. After that, a fresh context should show the new protection's single row and the stored protection holding both its old and new currents.